Achievements are not loaded after a player signs in to Game Center. The check that triggers loading runs too early, before sign-in has finished, so it usually sees the user as signed out and skips loading. Achievements should load reliably once authentication succeeds.

Right now the sign-in call in GameCenterLocalManager takes a completion callback. That callback logs success or the error. The UserSignedIn check and the LoadAchievements call sit after that callback, in the method body itself. Authentication finishes asynchronously, so that check almost certainly runs before the callback fires. On a fresh launch UserSignedIn is then false and the achievement list is never requested.

The fix is to move the UserSignedIn check and the LoadAchievements call inside the sign-in callback, after the success or failure logging. Then they run only once the outcome is known. I'm keeping the UserSignedIn guard rather than relying on the callback's success branch, so the load is skipped cleanly on failure.

The inner lambda's error parameter would clash with the outer callback's _error, so I'm renaming it to _loadError. The rest of the load handling stays the same: on a null achievements array it logs the load error and returns.

A test should pin down two things:
- after a successful sign-in, LoadAchievements is called exactly once;
- after a failed sign-in, it is not called at all.